Recurring job generation puts jobs on the wrong dates in several cases. The weekday check can pick the current day itself instead of a day inside the upcoming window. A daily recurrence stored with an interval of 0 never finishes generating. The monthly scan starts one day before the start date and stops early. Absolute monthly recurrences ignore the "every N months" setting. The "day" option compares the first/second/third/fourth/last choice directly with the day number. Jobs should land on the dates customers configured, and generation must always finish.

I start with CheckOffsetIsDayInRange. Its loop runs i from 0 to 6 over currentDay.AddDays(i). When dayOfWeek is today's weekday, that means it picks currentDay itself. The window it serves lies after currentDay, so today is the wrong answer. I want i to run from 1 to 7 instead. That still covers seven consecutive days, so each weekday appears exactly once, and the "at most one date per call" claim still holds. _d keeps currentDay's time of day, so the match against existing job dates has to stay on .Date. I rewrite the summary and the inline comment so they describe the new range.

In the DAILY case the loop steps by recurrence.DailyDay, or 1 when it is null. A stored 0 never advances i, so the loop never ends. A negative value is just as bad, because i <= diffDays stays true forever. I could reject such values where recurrences get saved, but rows with bad values may already be stored. Clamping the step to at least 1 makes generation always finish and treats a broken interval as daily. Math.Max(1, dailyJobIntervalsDays) does that in one place.

The monthly scan uses StartDate.AddDays(i - 1). By its own comment, it checks the day before StartDate first and ends two days before EndDate. That is one day off from the daily and weekly scans. Using AddDays(i) lines it up: it starts on StartDate and ends the day before EndDate. A job can no longer fall before the recurrence starts, and the last day in range is no longer dropped.

Next, monthsConsumed. It only advances in relative mode. The old comment says that in absolute mode it stays equal to the factor, so every month passes the factor test. An absolute "every 2 months on day 15" therefore fires every month. I make both modes advance the counter, so the factor picks the months and the day rule picks the day. I still need to check how monthsConsumed is initialised and how the factor test reads it. The first scanned month has to count correctly in absolute mode too, now that the counter moves there. The month-change test compares only tempDate.Month, and I should look at how that behaves on long ranges.

The MonthlyDay == 8 "day" case compares tempDate.Day with relativeInterval directly. The mapping I am adding implies relativeInterval encodes first, second, third, fourth and last as 1, 2, 4, 8 and 16. Before, "third" matched the 4th, "fourth" matched the 8th, and "last" matched the 16th. I map 16 to DateTime.DaysInMonth for that year and month, 8 to 4, and 4 to 3, and let 1 and 2 pass through. Using DaysInMonth makes "last" follow month length, including February in leap years. Any other value still compares directly, which is the old behaviour.

Tests should pin down each fix. The weekday check must never return currentDay, and it must return currentDay plus 7 when the weekday matches today. A daily recurrence with DailyDay 0 must finish and produce one job per day. The first monthly candidate must be StartDate, and the day before EndDate must be included. An absolute monthly recurrence with factor 2 must produce jobs only in alternating months. The "day" option must give days 1, 2, 3 and 4 for first through fourth. For last it must give 28 or 29 in February, depending on the year, and 31 or 30 elsewhere.